In the company detail form, the two caption labels for contacts and categories have crossed roles. The label named for categories sits in row 3 and is given the contacts caption. The label named for contacts sits in row 4, beside the categories panel, and is given the categories caption. On screen the form reads correctly, but the names mislead anyone maintaining it. Each label should carry the name of what it actually labels, with no visible change to the form.

In the designer layout, m_lblContactsTip is placed at column 0, row 4, directly left of m_pnlCategories at column 1, row 4. Its Location is (0, 110). m_lblCategoryTip is at column 0, row 3, with Location (0, 84). The language-setup code then assigns EntityName.ContactPlural to m_lblCategoryTip and EntityName.CategoryPlural to m_lblContactsTip. The two mistakes cancel out, so the user sees the right captions, but anyone who touches one label by name will change the wrong row. I want to swap the table cell rows of the two labels so m_lblContactsTip goes in row 3 and m_lblCategoryTip in row 4, and swap their Location values to match, 84 and 110. The row-3 contacts control is probably what m_lblContactsTip should sit beside, but I should confirm that.

Moving the labels alone would make the form show "Categories:" next to the contacts row, so the caption assignments in the language method have to be swapped at the same time. Then each label gets the plural that fits its own name. Renaming the fields is the other option the code suggests, but it is noisier and leaves the confusing pairing in the text assignments. Sizes, anchors and margins stay as they are, and Size stays tied to each label, which is fine since AutoSize-style widths follow the text. A check should confirm that the row-4 label next to m_pnlCategories reads the category plural and the row-3 label reads the contact plural.